Some XML doc summaries on the message classes run past the line-length limit, namely the ones on s2c_dmis_res and s2c_award_res, and they are hard to read in a narrow editor or in review. Those lines should fit the limit and keep their wording unchanged.

The summary comments on s2c_dmis_res (portal 50109) and s2c_award_res (portal 50100) are each a single long line inside the summary tags. The awards one lists every tp value on one line. This is only a style problem: nothing in the attributes or the class bodies depends on the text. Other protocol files have the same issue, for example s2c_marry_res, s2c_skexp_up_res, s2c_olarena_ladder and s2c_create_team_res, so I am wrapping those the same way for consistency.

I wrap each summary into a second triple-slash line at a word boundary. I keep every word, including the unclear "awded", because changing the content is a separate concern. I don't break inside a number pair such as "21/22", though "16" may end one line with "sign-in" starting the next. Nothing functional changes. A test could only check that the generated XML docs keep the same summary text once whitespace is normalised.